The sample universe's town is static. It has no place where Marta keeps the market or works in the hall. Townsfolk have no spots to stand at while they go shopping or visit the hall. There is no archive to work in. The living-town feature needs these places in the town map: Marta's two places, the spots of the two public jobs, and a door in the hall leading to an archive. The archive should be a separate map that is open only from 8 to 17. Without them, the town scenario and its tests have nothing to stand on.

Universe() builds the map list by hand. It makes the town and the forest, gives the forest its Clearing room and a gate with pdef1 1, appends each map to the static maps list, and then writes the build data such as cp_comp.dat. The new town code refers to components by pdef1 and pdef3: Marta's schedule uses 60 for the market and 61 for the hall, and the public jobs use pdefs 60 and 61. So the town map needs components that carry those numbers. It has none today, which means Marta and the townsfolk would have nowhere to stand.

I'll add five CI_STALL placements to the town. Two are Marta's places, with pdef1 60 and 61. Three are job spots, and these use pdef3 to name the job's pdef: pdef1 62 and 63 carry pdef3 60 for shopping, and pdef1 64 carries pdef3 61 for visiting the hall. I'll also add a CI_GATE with pdef1 65 as the hall's door. Each placement gets an access point a couple of units away, which matches the pattern of the forest gate. The archive becomes its own Map with open_from 8 and open_to 17, one 12×12 room, and a gate with pdef1 66. I'd rather use a separate map than a room inside the town, because the opening hours are a per-map property. Pairing the two doors, 65 to 66, probably happens where map links are written, and I still need to check that.

Other code, the door linkage among it, needs the archive's map number. Maps are numbered from 1, so I'll store maps.Count in map_archive right after the Add, rather than hard-coding 3. The placements must go in before the writer loop runs, or cp_comp.dat will not include them. Tests should pin down several things: Marta standing at 60 and then at 61 after a quarter to eight, customers appearing at the spots 62 to 64 by job, and the archive door refusing entry outside 8 to 17.